In the switching-output parameter tab, entering a number too large for the field (for example 70000 in the SP1 box) is not reported like other bad input. It should be refused with the usual "invalid value" message and the box marked as in error, so nothing out of range gets through.

The handlers for txt_SP1, txt_SP2, txt_EinVerz and txt_AusVerz already catch FormatException. In that case they mark the box with SetTextBoxError and send an error message built from the field label plus Lang.UNGUELTIGER_WERT. A value like 70000 is well-formed digits, so it probably parses without a FormatException. It then fails a 16-bit conversion and raises OverflowException, which none of these handlers catch. I add a catch for OverflowException next to each FormatException catch, with the same error marking and the same message. For SP1 and SP2 it also returns early, as the format case does. Treating overflow as just another invalid value keeps the feedback the same for the user. I would rather do this than add separate range checks in front of the parse.

In the test I enter "70000" into txt_SP1 and fire txt_SP1_Leave. Then I assert that the output after the mark contains Lang.SCHALT_SP1 followed by Lang.UNGUELTIGER_WERT. The step sits in the existing test sequence, after the Mindestamplitude check and before the "Sofort schreiben" part.